PatchService carries an unused `using System.Text;` and spells out fully qualified `System.Security.Cryptography` names in ComputeHashAsync, even though that namespace is already imported. This is noise that hurts readability. The file should be tidied with no change in behaviour.

ComputeHashAsync opens the file as an async FileStream with a 128 KB buffer. It hashes with SHA256 when the algorithm string is exactly "SHA256" and with MD5 otherwise, then returns Convert.ToHexString of the hash. The call sites write the full type names `System.Security.Cryptography.SHA256` and `System.Security.Cryptography.MD5`. The file already has `using System.Security.Cryptography;`, so the short names `SHA256` and `MD5` resolve to the same types. `using System.Text;` looks unused here. I still need to confirm nothing else in the file relies on it, such as Encoding or StringBuilder, before I drop it.

This is part of a wider sweep. The window class gets the same trim of redundant qualifiers and unused usings, and the App class gets the same trim of redundant qualifiers. I am only shortening names, not changing the algorithm choice or its fallback to MD5. A successful build is the main check. An existing hash test, if there is one, should keep producing the same hex output for both algorithm values.